Text runs produced by search and text extraction have meaningless bounds. Both the run rectangle and every per-glyph rectangle come out empty or degenerate, instead of carrying the real coordinates of the underlying text. Highlighting and hit-testing of found text need these coordinates to be correct.

The PDFTextRun constructor takes a TextRun and builds its own bounds and glyphBounds. It currently passes each source rectangle's IsEmpty() result to the PDFRectangle constructor. That is a yes/no about the rectangle, not its coordinates, so every wrapped rectangle loses its position. The doc comment even says the search result "fills them in" later. I would still want to check that the search result does that, but a constructor that drops geometry on purpose looks like the bug itself.

The fix is to pass ToArray() for the run bounds and for each glyph rectangle, so the coordinates go straight into PDFRectangle. I keep the loop over GlyphBounds as it is, so an empty glyph array still gives an empty result. The comment should be updated to say the search result unrotates these copied coordinates and derives display bounds from them. A test should build a TextRun with known bounds and glyph rectangles, then check that the PDFTextRun carries the same coordinates.